The UI binding methods are misspelled as "Blind" across the UI code. This covers the generic prefix lookup on the common UI scripts class, its Labs/Txts/Imgs/Buttons/red-point helpers, and the controller's virtual UI-binding hook with its overrides. The misspelling makes the API confusing to read and to search. I want every one of them named "Bind" instead, with the same behaviour as now.

Today CommonUIScriptsLogic exposes Blind<T>(strStart), which collects components under GameObj whose names start with a case-sensitive prefix. It also has wrappers that fill Labs ("Lab_"), Txts ("Txt_"), Imgs ("Img_") and BtnComs ("Btn_") and that gather RedPoints via GetGameObjs("RP_"), plus an empty BlindBtn. The behaviour is fine. The name is the problem: it reads as "blind", not "bind". I'm doing a pure rename with no logic change, and I'm not keeping deprecated "Blind" forwarders. These are internal APIs and the callers are in this project, so shims would only keep the typo alive. The comments that mention "Blind" get updated too.

The rename has to be done in one sweep so nothing is left half-converted. CommonControllerLogic's virtual BlindUI and its call in SetParent become BindUI. Every override must follow, because a missed one would fail to compile as an override, or would silently stop being called if its keyword were changed. The known overrides are UserAgreeControllerLogic, the UI camera controller and the root UI controller. BubbleTipsPanelLogic's own Blind method is renamed as well, and the existing test that calls BlindBtnComs needs updating. That test should keep pinning the behaviour: with a null entry in GOs, exactly one "Btn_" button is found and GetButtonCommon("Btn_Agree") resolves. Any reflection or string-based lookups of the old names still need a look.